When a player confirms a training camp EXP-up with all trainers, the pay type sent to the server can disagree with the payment dialog they were just shown. The client decides the pay type a second time using a different trainer count and looser conditions, so the player may be charged in a way they did not approve. The request's pay type should always match the dialog the player confirmed.

Right now the confirm handler builds the UseTrainingCampExpUp request and decides payType again. It multiplies the required protain and TsukuroTama amounts by m_trainerNum when m_useAllTrainer is 1. The comment says the dialog branch uses useTrainerNum instead, so the two counts can differ. The second branch, payType 2, only checks whether TsukuroTama plus protain covers needTsukuroTamaNum. It does not also require protain to cover at least a single needProtainNum. Because only payType reaches the server, any mismatch means the player is charged a way they never confirmed.

I could carry the chosen pay type over from the dialog step. That would need new state, though, and it would depend on nothing changing in between. The smaller fix is to make this branch use exactly the same conditions as the dialog branch. That means using m_playTrainingCampRoullet.useTrainerNum as the multiplier in both places and adding the protainNum >= needProtainNum guard before the mixed-payment case. The dialog-choosing code probably still needs a look to confirm that its conditions really match this. Tests should cover all-trainer mode where m_trainerNum differs from useTrainerNum, and the case where protain is below needProtainNum but protain plus TsukuroTama would cover the need. In that second case the request must not send payType 2.